In the bill report, the bill acted on is sometimes not the row the user selected. This shows up after sorting the grid, or while a reload is still running. Acting on the wrong invoice is a real risk. The selected row should always resolve to the invoice it displays.

Right now SelectedInvoice takes dgBills.CurrentRow's Index and uses it as an index into _page. That only holds while the grid rows are in exactly the order of _page. If the user sorts the grid, the row index no longer matches the list position. The load path also assigns _page = items before the second awaited GetFilteredPagedAsync call for the total. During that await, _page already holds the new page, but dgBills still shows the old rows. A selection handler that runs in that gap maps an old row onto a new invoice.

I'll read the InvoiceId cell of the current row and look the invoice up in _page by that id, comparing with Equals because the cell value is boxed. This is probably more robust than keeping an index mapping through sorts. I'll also move the _page assignment to just before the grid is repopulated, so the list and the rows change together. This assumes the grid has a column named "InvoiceId" that is filled per row; I still need to confirm that. A null current row or a missing id returns null.

A test should sort the grid and check that SelectedInvoice returns the invoice for the selected row.